Card unlockables currently show the wrong artwork, because their sprite is resolved as if they were hats. Separately, the loading animation appears even when a card image already has a sprite. Cards should display their own art, and the spinner should appear only while the image is still empty.

In CardPrefabHandler, the branch that looks up artwork calls UnlockersGlobalManager.GetUnlockableDataSprite with (int)UnlockableType.Hats as the category. This is probably a copy-paste leftover from the hat handler. The lookup therefore searches hat data for a card's type index, so cards either get hat sprites or get nothing. The fix is to pass UnlockableType.Cards so the category matches this handler. I still need to check that the Cards enum value is the category that sprite storage expects.

The loading block guards on loadingAnim not being null and on gameObject.activeInHierarchy, then always calls SetActive(true). When the sprite is already assigned, for example from a cache or the earlier branch, the spinner still shows on top of the art. I plan to activate it only when image.sprite is null. That assumes image is non-null wherever this block runs, which needs a look. A test should confirm that a card resolves card art, and that the spinner stays hidden when a sprite is already set and shows when none is.